The game scene that this builder sets up has no way to pause. There is no pause button, and there is no confirmation panel offering yes and no choices. A player mid-match cannot stop play or be asked to confirm leaving. The scene should include a pause control at the right edge of the screen. Pressing it should bring in a panel with a message and "Si"/"No" buttons. The panel should draw apart from the board so it does not clutter or overlap the game view.

Right now the scene builder creates the game controller. It gives it the four player colours and the notice manager, then goes straight on to the four home positions built from casaX and casaY. No object in the scene handles pausing. PauseButtonScript probably already exists and expects its references wired in: superior, inferior, the PauseButton, the text and yes/no containers, and the ControlGame object. Nothing here supplies them yet.

I'll build the pause UI in a separate region of space, around z of -900, and give it its own camera, "CamaraPausa", at -1000 with farClipPlane set to 200. That camera reaches the UI but not the board at z near 0, and the main camera is left alone. The other route would be to hang the UI under the main camera. That ties the UI to board zoom and framing, so I'm not taking it. "PanelSuperior" sits off to the right at x 27.2 so the script can slide it in. It holds an empty text and the Si/No buttons, each with a UIButton label. "PanelInferior" gets a Renderer. The pause button at (25.5, 8, -900) gets an "II" UIButton whose methodToInvoke is "PauseMenu" on a PauseButtonScript attached to its own "Pausa" object.

Boton sets position from x/y only, so I set the pause button's z explicitly afterwards. Otherwise it would fall outside the pause camera's clip range. I still need to check that PauseMenu is the exact method name and that the field names match the script. A test should confirm that pressing the button calls PauseMenu, that the panel becomes visible, and that the board camera never renders the panel.